The share-key test never follows the download link that the key page actually shows. It pulls out the key and builds its own relative address, so a broken absolute link would go unnoticed. The test should fetch the shown link itself.

Today the test matches "Download.aspx?key=" plus 16 hex digits anywhere in the reply and only keeps the key. It then requests "Download.aspx?key=" + key itself. That proves the key works, but not that the address users click leads anywhere. I'll match the full "http://host/Download.aspx?key=…" form and keep the whole match. The site builds that address from the request's host with no port, since start.sh serves on port 80. Requesting it as shown would miss the test site. So the browser helper needs a small function that parses the address, asserts its host is Site.Host, and swaps in Site.Port. I prefer that to loosening the regex back to a relative path, because then the host check and the real link are both covered.

The first download now goes through the shown link. It must still count toward the DownCount of 2, so the lowercase request succeeds and the third request shows the expired message. Nearby, the URL rewriting code takes Substring(n + 1, m - n), which probably keeps one character too many, likely a stray slash, when it builds "/default.aspx" paths. That needs m - n - 1, and its effect on absolute links still needs a look.